The equip screen code is hard to read because of placeholder names. The four equipment lists built at startup are called an, skill, tf and ulti, which say little about which unlock type each one holds. The coroutine that plays the draw highlight animation is called GGG. Several other scripts have the same problem. Please give these clear, descriptive names so the code explains itself. Nothing about how the screen or the draw animation behaves should change.

In Init, EquipScreenManager asks EquipUtil.getEquips for unlock types 1 through 4. It stores the four results in locals named an, skill, tf and ulti, then walks each one and calls AddTemplate with grid index 0 to 3. The comment already says the grid index is the unlock type minus one, so the ordering is fixed and I'm not touching it. I'm naming the locals melee, ranged, support and ultimate, in type order, which is how I read the categories. If the designers use other terms for these types, the names should follow theirs. Only the identifiers change: same calls, same indices, same loops.

The draw method builds the _randoms list, appends the chosen _item, and then starts a coroutine named GGG. That name says nothing. The comment inside describes the rolling highlight, 0.1 seconds per step and about 1.1 seconds for eleven steps, so PlayDrawRoll describes what it does. StartCoroutine gets an IEnumerator from a direct method call, not a string, so the compiler catches any caller I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls and animation events that mention GGG, because a rename would break those silently.

The same cleanup goes into other scripts. WinWindow's G becomes DelayShowEffect, CurrencyAnimator's G becomes FlyToTarget, and UserDataUtil's aa becomes groupData. These are behaviour-neutral renames, so I'm leaving the unchecked FindIndex result in UserDataUtil alone here. A test should confirm the project compiles and that each grid gets the same items in the same order. It should also check that the draw roll still highlights the same number of steps and stops on the chosen item.